The claw held-item drawing path guards its lookup into Item.claw with a hard-coded upper bound of 4603. If the number of item types changes, that literal stops matching the real array length. The check could then either index past the end of Item.claw or skip items that are valid. The bound should always follow the actual item type count, so claw items draw correctly and out-of-range types never crash the player draw.

Right now the condition that decides whether to draw a claw-style held item checks `type > -1 && type < 4603` before reading `Item.claw[type]`. The comment above it says this upper bound exists to keep the lookup inside the length of Item.claw. The literal is duplicated knowledge, though. Nothing ties it to the number of item types, so it drifts as soon as items are added or removed. I'll replace the literal with ItemID.Count, which is probably the value Item.claw is sized from. I should confirm how Item.claw is allocated, because if it uses a different size the bound should match that instead.

I'm considering comparing against Item.claw.Length directly, but ItemID.Count keeps the check in the same vocabulary as the rest of the item code and reads as a domain limit. Whichever I pick, the point is that it follows the real count and stops being a magic number. The lower bound and the later `type > 0` check stay as they are, and so does the rest of the condition (shadow, frozen, itemAnimation/holdStyle, dead, noUseGraphic, wet/noWet). It would be worth searching the rest of the project for other `4603` literals that guard item-indexed arrays, because those share the same problem. A test should cover three cases. The highest valid item type with claw set must still take the draw path. A type equal to the count must be rejected without an index exception. Ordinary non-claw items must stay unaffected.